Several engine helpers have short, cryptic names, such as the one on EmbeddedLocalization that translates a business element's label, and the one on run options that marks the form as changed. Readers can't tell what they do. These should get descriptive names so the validation and action code reads clearly.

In this control, when input validation is on, the control is mandatory and the value is null, the code shows an error dialog. The message formats the EVALUATE_INVALID_INPUT_LIST translation with the translated label of this.BusinessObject, and that label comes from EmbeddedLocalization.tdl. The name "tdl" gives no hint that it returns the localized name of a business object. Its origin is unclear, but the name is useless to a reader. The same helper is used in the package-type control, and the run-options "fqm" in the actions has the same problem. It sets or clears the form-changed flag.

I will rename the method to GetBusinessObjectTranslation and update every caller, including ones in files I haven't opened yet. A thin alias would keep the cryptic name alive, so I'm not adding one. Behaviour must not change: same arguments, same return value, same message. A test should check that a mandatory control with a null value and validation on still produces the same translated error text.